The ammo info panel subscribes to the structure's resource-update event every time it is shown and never unsubscribes when it closes. After several opens, each resource update refreshes the module several times. Closing the panel should stop it from listening to updates.

Right now the show path stores structure.ResourcesContainer in _displayedResourcesContainer and adds RefreshModule to its OnResourcesUpdated event. OnPanelClose is empty, so that subscription is never removed. Each reopen stacks one more handler, and RefreshModule then runs several times per update. A closed panel also probably keeps reacting to the container. The existing comment already admits this.

The fix is to unsubscribe RefreshModule in OnPanelClose, using the stored container field. That field is the instance from the latest show, so if the panel is later pointed at a different structure, the removal goes to that structure's container instead. I need a null check, because close can run before any show has set the field. I also need to update the comment so it no longer describes the leak. A test should open and close the panel several times, fire one resource update, and check that RefreshModule runs exactly once.